Reading the Text property on a Lua string wrapper silently ignores any exception thrown on the native side. Whatever pointer comes back gets turned into a managed string as if the call had worked. The getter should surface native failures as managed exceptions, the same way the setter already does.

The LuaString.Text getter null-checks `this` through Il2CppObjectBaseToPtrNotNull and calls il2cpp_runtime_invoke with an exception slot `num`. It then passes the result straight into Il2CppStringToManaged and never looks at `num`. If the native getter throws, the failure is lost, and the caller probably gets null or garbage instead of an error. A comment above the call even notes that the getter, unlike the setter, skips RaiseExceptionIfNecessary.

The fix is to store the invoke result in a local and call Il2CppException.RaiseExceptionIfNecessary(num). Only after that check passes should the string be converted. The order matters: a result must never be converted when the exception slot is set. The stale comment goes away with the fix. The same gap appears in the EStoryChapter Key getters and in some constructors, and those get the same check. A test should make the native getter throw and assert that a managed exception reaches the caller. It should also confirm that a normal call still returns the expected text.